Widgets on the board can be resized past the board's right or bottom edge. The width and height checks only compare the widget's new size against the board size and never account for where the widget sits, so a widget placed away from the origin can grow out of the visible area. There is also a placement search that tests a candidate rectangle against the single widget at its old position rather than where it is about to move. That lets new placements overlap it, or rejects spots that are actually free. Resizing and placement should both respect the true final layout.

In the width increment handler the bounds check is `wDX.Width + e.DV > Width`, and the height handler has the same check against Height. This treats the widget as if it started at zero. Any widget with a nonzero Left or Top can therefore grow until its size alone reaches the board size, and its far edge ends up past the board. What needs testing is the edge position, so I'll use `wDX.Right + e.DV` and `wDX.Bottom + e.DV`. The `<= 0` lower check still has to test the size, because a non-positive width or height is invalid wherever the widget sits. The rest of each handler stays as it is: the proposed RectangleF, the overlap loop over Widgets, and the widget's own validity check, which the comment says runs last. A test should put a widget at a positive offset and confirm that a resize making Right exceed Width is refused, while one ending exactly at Width is allowed. The comparison is strict `>`, so touching the edge is fine.

In the later placement search, each candidate newWR is checked against every widget. Only `other` is replaced by its proposed position (finalOtherX, finalOtherY, otherW, otherH). The surrounding logic also computes a final position for `single` (finalSingleX, finalSingleY, singleW, singleH), but the check still uses single's current rectangle. That gives false collisions where single used to be and misses real ones where it will be. I'll substitute single's proposed rectangle the same way as other's and update the comment to match. I should still check that single and other can never be the same widget. If they were, the second substitution would win, and that needs to be correct. A test should set up a move where the candidate spot is only free once single has moved, and confirm it is accepted.